The scripted play harness breaks on malformed commands. If "click" gets a coordinate that isn't a number, or "wait" gets a bad duration, the host throws instead of replying with the usage line, and that ends the whole scripted run. Bad input should get the list of commands back, as unknown commands already do.

Separately, the per-step state dump shows screen controls and text meshes but not which lights are on. Tests that check trigger spots therefore have to reach into scene objects directly. Lit lights should appear in the dump so scripts and tests can check them from the output.

Right now "click" splits its argument into words. When there are exactly two, it parses each with Number, which calls float.Parse, and any other count falls back to the centre of the screen. So "click 10 abc" throws, but "click 10,5" is one word and does not. A single word is quietly treated as the centre. "wait" hands rest straight to Number, so "wait" with a bad value throws too. The look helper already avoids this by calling float.TryParse itself with InvariantCulture, which is a second copy of the same parsing rule.

I'll make Number try-style: it returns a bool and gives the float through an out parameter, using NumberStyles.Float and the invariant culture. Every caller then goes through one rule, and look can use it in place of its own TryParse. An exception handler around the dispatch would be the obvious alternative, but it would also hide real failures inside Engine.Frame. Breaking out of the switch is better because it lands on the existing usage return, which is exactly the reply unknown commands get.

For click, I start x and y at the screen centre. No words means click the centre, and exactly two parseable words mean click there. Anything else breaks to the usage text, and that now includes a single word, which used to become a centre click. The two TryParse calls only run when there are two words. Because a failed TryParse writes zero into its out parameter, I must break before using x or y. For wait, a parse failure breaks the same way, and a valid value keeps the old loop over rounded seconds divided by deltaTime. Negative values still give no frames.

For the dump, I'll write a "light NAME" line under "screen:" for each entry in Engine.Lights, just after the text lines. That needs Engine to expose the currently enabled lights, and that still needs doing. The trigger-spot test can then assert "light LightBar" and "light LightC4" are in the output while the player is inside and gone after leaving. The scene setup should enable the flashlight's light explicitly, so it probably shows up as lit from the start. Tests should also cover "click a b", "click 1", and "wait x" returning the usage string.